Every drawable object in the plot collection (lines, horizontal price levels, single-bar markers) repeats the same logic to widen the chart's vertical range: check whether its bars fall in the painted range, then stretch min and max to its prices. The copies can drift apart, and each new object type has to get the check right again. I want one shared rule for how an object's bar span and price range affect autoscaling, with scaling behaviour unchanged for the existing objects.

Each `GetMinMax` override asks `po.Visible(firstBar, lastBar)` whether its bar span overlaps `chartControl.FirstBarPainted` to `LastBarPainted`, then applies `Math.Min` and `Math.Max` to the ref arguments itself. The line object also normalises its endpoints with `Math.Min`/`Math.Max` and skips everything unless `fitToChart` is set. `Visible` returns a bool and leaves the widening to every caller, which is why the same three lines appear in each override.

I'll replace `Visible` with a method on `PlotObjects` that takes the bar span, a low and a high price, and the ref min/max, and does both steps. The visibility test is the exact negation of the old one: it returns early when `lastBar < FirstBarPainted` or `firstBar > LastBarPainted`, so inclusive boundaries are kept. Keeping a bool helper and adding a second one beside it would leave two ways to do the same thing, so I'm removing `Visible` completely. It is internal, so any other caller in the assembly would break the build. I still need to check that the three overrides are its only users. Each override collapses to one call. The line passes its sorted x and y values, and its `fitToChart` guard becomes a plain `if` around the call. The single-price objects pass the same price as both low and high.

A test should cover an object whose span only partly overlaps the painted range: it must widen. An object entirely before or after the range must leave min and max alone. A span touching `FirstBarPainted` or `LastBarPainted` exactly must count as visible. A line with reversed endpoints must still widen correctly, and one with `fitToChart` off must change nothing.